The ID-search form sets state values and IDs with bare numbers: 3 and 2 for main_stato, 20 for the default ID, 0xff for updVisual. Readers cannot tell what these mean, and they can quietly drift from the values the rest of the application uses. The form should express these values by meaning, with behaviour unchanged.

Starting the ID search sets VarGlobali.main_stato to 3 and id_search to 0. Cancelling puts main_stato back to 2, stores 20 in id_search, sends it with cm.IdeSet, sets updVisual to 0xff and re-enables updTimer. These numbers are the same codes that the state machine and the update logic read elsewhere. Other forms are being moved to the shared Costanti definitions (main_st, op_stato_st, the NUM_* counts), so this form should follow. I will use main_st.ST_RICERCA_ID_TX, main_st.ST_NORMALE, IDE_STD and update.UPD_NONE.

main_stato is a byte, so the enum members need a (byte) cast, and updVisual needs an (int) cast. The one thing I must confirm is that each named value equals the literal it replaces: ST_RICERCA_ID_TX must be 3, ST_NORMALE 2, IDE_STD 20 and UPD_NONE 0xff. Otherwise cancel would send a different ID or leave the state machine somewhere else. Nothing about behaviour should change. A test should check that after cancel main_stato is normal, IdeSet receives the standard ID, and the timer is running again.